The build info overlay only follows the remote "DISPLAY_BUILD_INFO" flag when the build version object starts. If the flag is switched on while the app is running, the overlay stays hidden until a restart. It should appear once the app returns to the foreground.

Today the build version object reads PluginManager.Parameters["DISPLAY_BUILD_INFO"] when it starts and adds BuildVersionGUI only if the flag is on. The existing test gets around this by starting a fresh object after flipping the flag, which hides the problem. ApplicationInitialization already tells listeners when the app is first initialized. I give it an OnApplicationFocus handler that raises Refresh only when focus comes back and the app is already initialized. Listeners such as the build version then check their remote parameters again at that point. I prefer this to polling the flag every frame, because remote parameters most likely change while the app is in the background.

Losing focus must do nothing, and a focus event that arrives before initialization must be ignored. The build version probably needs to subscribe to Refresh, avoid adding the GUI twice, and unsubscribe when it is destroyed. That part still needs checking.

The test keeps the same object throughout. It sends OnApplicationFocus to the "Init" object with false and asserts there is still no GUI. It then sends true, asserts the GUI is present, and asserts that Engine.Exceptions is empty.